The grant type the client sends to the server is built from the GrantType enum's name. The password member is capitalised as "Password", which probably does not match the lowercase value the API expects. The enum names should produce the exact values the server accepts.

CreateUserRequest adds grantType.ToString() as the "granttype" parameter. Any capitalisation in the enum member name therefore goes straight onto the wire. The constructor also rejects GrantType.Password with an ArgumentException for "grantType". The auth service checks the same member to decide whether to build an OAuthRequestV2 from username and password or from the client token. I could lowercase the value at each call site or add a mapping switch. That would scatter the conversion, though, and any new caller of ToString() could get it wrong again. Renaming the member to password keeps the enum name and the wire value the same everywhere. I still need to check whether the other GrantType members need the same treatment.

Every reference to the old member has to follow the rename. That includes the guard in this constructor and the branch in the auth service, which probably also needs the enums namespace imported. A test should check three things. A non-password grant is sent with its exact enum name. Passing the password grant to this constructor still throws with parameter name "grantType". The service still takes the username/password path for that grant.